The music and sound toggles in the options menu compare and store the on/off settings as bare 0 and 1. The same pattern is repeated across the sound player, the in-game menu, and the shield, bomb and bonus flags. Other raw numbers, such as the platform id and the level values, are spread through the project too. A reader cannot tell what the literals mean, and a typo would go unnoticed. The options menu should express these settings as named on/off values that are shared across the project. The toggle behaviour itself must not change.

Right now OnMusicBtnClicked checks whether APIConsts.musicEnabled equals 0. If it does, the handler enables music through the sound manager and writes 1. Otherwise it disables music and writes 0. OnSoundBtnClicked does the same for soundEnabled. SetSoundBtnTitle and SetMusicBtnTitle show "ON" only when the value equals 1 and "OFF" in every other case. So the stored value is an int that acts as a boolean, and its meaning lives only in these literals.

I want to keep the int storage and replace the literals with the shared named constants APIConsts.TRUE and APIConsts.FALSE. Those constants are used the same way in RALLARIASound, IngameMenuManager, Main, Utils, MainMenuManager and MenuSelectGameMode, and as defaults in the isShield, isBomb and isBonus getters. Switching the properties to bool is the cleaner option the code hints at. It would mean changing the PlayerPrefs-backed properties and every caller at once, so I'm not doing it here. The constants must stay 0 and 1, because already saved preferences have to read the same way.

There is one asymmetry to keep. The click handlers test against FALSE, while the title setters test against TRUE. If the pref ever held some other value, a click would switch it off, and the label would read OFF. I keep both checks exactly as they are so behaviour does not shift. A test should toggle each button twice from each starting state and check three things: the stored value alternates between TRUE and FALSE, the label text matches, and EnableSound receives the matching flag.